Alerts coming from algo indicator chart hosts should each appear once in the alerts view, reported through a single route. Today every chart host created for a chart also forwards its own alerts, labelled with that chart's symbol and period, onto the alerts update event. This probably duplicates or conflicts with how indicator host and plugin alerts are reported elsewhere. Creating a chart host should only set up the chart (timeframe, boundaries, adapter). It should not make that chart a separate source of alert updates.

Right now CreateAlgoChartHostAsync builds a ChartHostProxy and subscribes to its AlertReceived event with OnChartHostAlert. That handler sorts each AlertRecordInfo into AlgoIndicatorPlugin or AlgoIndicatorHost based on the alert type. It builds one AlgoAlertUpdate whose label is the chart's symbol and period, plus the plugin id, the time and the message. It then raises AlgoAlertsUpdateEvent synchronously on the sync context, or on a new DispatcherSyncContext if there is none. So every chart host adds a parallel alert path that is tied to one chart. I think alerts should reach the alerts view through one place only, not once per chart.

The simplest fix is to remove that path completely: no AlertReceived subscription and no OnChartHostAlert. I prefer this over keeping the handler and trying to filter or deduplicate inside it. Filtering would still couple alert reporting to chart lifetime, and it would still leave a subscription on every proxy. Once the handler is gone, AlertRecordInfo is no longer used here, so the ZalraVo.Algo.Domain using can go. The timeframe and boundary calls on the proxy and the AlgoChartHostAdapter construction stay as they are.

Some things outside this method still need a look. ChartHostProxy's AlertReceived event may now have no subscribers and could be dropped. I also need to check that AlgoAlertsUpdateEvent is still raised for indicator host and plugin alerts through the remaining route, so that plugin alerts are not lost. A test should confirm two things: creating a chart host and having it emit an alert produces no AlgoAlertsUpdateEvent from this class, and a plugin alert still reaches the alerts view exactly once.